Loading a firmware image goes wrong in several ways. A plain binary image is never opened, because only hex files get an output file name set. A TX312 file name ending three characters after a marker throws instead of being judged. The byte count for the run address is added in the wrong place. Binary images should load and the counts should match what was read.

When the chosen image is not a hex file, the conversion step is skipped, but BinaryFilenameAndPath is never set. The stream opened afterwards therefore has no usable path. A binary image needs no conversion, so the simplest fix is to point BinaryFilenameAndPath at HexFilenameAndPath in the else branch, rather than copying the file somewhere. A test should write a .BIN image with a four-byte address header and check three things: ConvertAndOpenBinaryFileStream succeeds, FileSizeB equals the image length, and IsValidBinaryFile holds. In the TX312 name check, the guard `i + 3 <= strFileRoot.Length` lets i+3 equal Length. Reading strFileRoot[i + 3] then throws, and the catch clears the parsed fields. The bound must be strict so that the case simply fails the match.

The four-byte run address is added to ProgControl.TotalReadSize after the reprogramming setup, not where the bytes are read and checked. The addition belongs right after the "Wrong upload address" check and before the boot load address overrides the value, so the count follows the actual read. I should still confirm on which paths that setup block runs. Related progress fixes go elsewhere. The progress counter is kept on a reprogramming restart. Padding stops before CurProgDataSize, and the chunk size is clamped to ushort. Tests should pin that padding ends at index 1023 and that SentProgDataSize after a restart reflects the restart offset.